The audio class keeps its XACT engine in a private field named `mcAudioManager`. That name is misleading. The field holds an `AudioEngine`, not a manager. Its "mc" prefix also doesn't match the neighbouring fields `mWaveBank`, `mMusicWaveBank` and `mSoundBank`. Anyone reading the setup, disposal, update or null-guard code has to stop and work out what the field actually is. I'd like the field named after what it holds, in the same style as the other XACT handles. Audio behaviour must stay exactly the same. This is a readability cleanup only.

The class creates one `AudioEngine` from the cat.xgs settings file. It then builds a `SoundBank`, a `WaveBank` and a music `WaveBank` against that engine, all inside a try block. If anything throws, all four handles are set to null. After that the field is used in three ways. It is a null check that gates the category lookups. It is the early return guarding `Update`, `Play3DCue`, `StopAllAudioExceptMusic`, `StopAnyCustomAudioPlaying`, `PauseAllAudio`, `ResumeAllAudio`, `SetVolume`, `EnableAvatar` and `DisableAvatar`. And it is the object whose `Update()` is called at the end of each frame and which is disposed when the class tears down.

The problem is the name alone. `mcAudioManager` suggests a higher-level manager object, when it is really the raw XACT engine. The "mc" prefix sets it apart from its sibling fields for no reason I can see, and the comment just above it calls these "XAct Engine handles". I'll rename it to `mAudioEngine`. That matches the type and the plain "m" prefix the other handles use. The lines creating the sound and wave banks then read naturally, since each bank is constructed from `mAudioEngine`.

I considered leaving the field and adding a comment, or keeping the "mc" prefix while fixing only the noun. Both leave a reader with a mismatch to resolve. The prefix is the part that clashes with the fields declared right next to it. A full rename of a private field is cheap and has no effect at runtime, so I'd rather make the name honest than document around it.

Because the field is private, the compiler will catch every reference I miss inside this class. Still, I need to check whether the class is split across partial files that use the old name, and that no `mAudioEngine` identifier already exists in scope to collide with. I'll also search the project for the string "mcAudioManager" in case anything finds it by name. Other "mc" names in the project, such as `AskMyAvatarGame.mcFont_18`, are a separate matter. I'm leaving them alone rather than widening this into a project-wide prefix sweep. Alongside this, I'm making similar local-variable cleanups in the scoreboard code: `numLists` becomes `num_entries` and the `free_case_*` names become `filter_text_*`. Those are in the same spirit of making names say what they hold.

The cases to keep intact are the failure path and the ordering. If creating the engine or any bank throws, all four fields must still end up null. The category lookups must still be skipped, and every public entry point must still return early. The dispose path must still dispose the engine after the banks. `Update` must still call the engine's `Update()` last, after the per-frame cue work. The rename only has to carry every occurrence across consistently; I'm not changing any of this logic.

There's no new behaviour for a test to pin down, so the main check is that the project builds cleanly. Beyond that, a smoke run should confirm that audio still starts and sound categories still respond to volume changes. Pause and resume should still work. It is also worth exercising the missing-content path, for example with the audio files absent. That confirms the null guards still short-circuit without exceptions, because that path is where a half-finished rename would show up.